CreateNewObject (reached through Save.asmx) answers "OK" and hands back a new RecId for the placeholder id, but the record is never written. A later query for that RecId finds nothing. The call should actually persist the new record with the submitted field values, so clients that trust the returned id can use it.

In the DataLayer create path, the code builds a transaction and calls SetUpdateField for each field, passing null in each call. It then commits and reports success when errors has none. Nothing between queuing the field updates and Commit executes them. So Commit closes an empty unit of work, and the response still carries a freshly minted id. The fix is to call transaction.Execute(errors, new ExecuteAction(), response) just before Commit, so the queued insert and field values really run. Any errors raised there then land in errors ahead of the HasErrors check. Working around this in the caller, or having Commit execute implicitly, would change behaviour for other users of the transaction. An explicit execute here matches how the transaction is meant to be driven, though I still need to check that other save paths already call Execute and are not affected.

The test creates an Incident# with placeholder "(new1)", a Subject and a Status. It asserts status "OK", takes the RecId from newObjectIds, and queries Incident by that RecId to confirm the stored Subject. It then deletes the row so the test leaves no data behind.